Chapter selector buttons stop responding after their object has been disabled and enabled again. Clicks do nothing because the button's click wiring is dropped on disable and never comes back. Re-enabled buttons should respond to clicks exactly once, like on first load.

Right now ChapterSelectorButtonPC subscribes OnButtonClicked to button.onClickedCallback in Start, which runs only once. Its private OnDisable unsubscribes that handler and clears onClicked. After a disable and re-enable, the handler is gone for good, and the existing comment even says so. I'm moving the subscription into an OnEnable override that calls base.OnEnable, so every enable pairs with the unsubscribe in OnDisable. That gives one live handler and never a doubled one. Start then has nothing left to do.

ClickableObject now gets a virtual OnDisable that removes the console highlight handlers its OnEnable adds. The private OnDisable here has to become an override that calls base.OnDisable, or the base cleanup would be hidden. onClicked is still cleared on disable, so outside listeners must resubscribe themselves. LoginController is getting the same OnEnable treatment. A test should disable and re-enable a chapter button and check that one click fires OnButtonClicked exactly once.